SignatoryInformation and SupportingDocument no longer derive from Connection. That breaks a link validator, which currently runs only for exact SignatoryInformation models and casts them to Connection. The validator should check Connection models: logged-in user, duplicate links, and the parent and child fields.

Right now the validator's When block fires only when the runtime type is exactly SignatoryInformation. Inside it, IsLoginUser hangs off FirstName, and the other rules cast the same model to Connection to read ParentEntityID and the child field. That only worked because SignatoryInformation inherited from Connection. With SignatoryInformation and SupportingDocument now based on EntityBase, those casts would fail at runtime for any SignatoryInformation model. The guard also never matches an actual Connection, so the link checks never run for the entity they are about.

I'll switch the guard to typeof(Connection) and attach the login check to ParentEntityID, since that rule reads the security context and not the field. I'm keeping the exact-type comparison rather than an `is` check, as the original did. I still need to check whether any other Connection subclasses exist and whether they should be validated here. Tests should confirm that a plain Connection model triggers all the rules, and that a SignatoryInformation model is skipped without a cast exception.